Taking several screenshots in a session leaks a GPU texture with every shot. Each capture builds a new full-screen texture and simply drops the reference to the previous one. The watermark blend also walks the whole screen even when the watermark is smaller, so it reads past the watermark's edges. Screenshots should no longer leak memory, and watermarking should only touch the area the watermark covers.

Right now TakeScreenShotInFrame assigns a fresh Texture2D of Screen.width by Screen.height to the static currentScreen every time it runs. The previous texture is never destroyed. Unity does not collect texture objects on its own, so each capture keeps its native memory until scene unload or Resources.UnloadUnusedAssets. The fix is to Destroy the old currentScreen, when there is one, just before creating the new one. I also update the field's doc comment and the comment in the coroutine. Reusing the texture with Reinitialize is a possible alternative, but destroying is simpler. I should check that nothing still holds the old texture when a new shot starts, for example a UI image showing the previous capture. That's probably worth a look at the callers.

In the watermark routine, the loops run x and y from watermarkPosX and watermarkPosY up to the background's full width and height. The watermark lookup uses x - watermarkPosX and y - watermarkPosY, so on a large screen it reads past the watermark's own edges. I'll bound each loop at the smaller of the background size and the watermark's far edge. A test should take repeated shots without textures piling up, and blend a watermark smaller than the screen so only that region changes.